The Box regular discovery no longer matches the shared discovery contract. Its StartDiscovery signature lacks the account and workflow context that callers now pass in. It also reports results with state and discovery-type values that have been renamed in the common model. Bring it back in line so the Box connector compiles and reports outcomes and object discovery type the same way the other storage connectors do.

The contract that discovery implementations share has moved on. StartDiscovery now takes an AccountMessage before the ScanMessage and a WorkflowMessage after the DiscoveryInformation. DiscoveryRequestFinishedBasicState uses Failed and Completed in place of Error and Success, and discovered objects are tagged ObjectDiscoveryType.Discovery instead of Normal. RegularDiscovery still has the old signature and the old enum members, so it probably no longer builds against the interface. The polling real-time discoveries are being updated the same way, so Box regular discovery has to follow.

I'll make the edit mechanical. I add the two parameters in the same positions the interface uses and keep CancellationToken last with its default. I don't use accountMessage or workflowMessage yet. Reading anything from them would change behaviour, and that isn't the goal here. The mapping stays one-to-one: the deserialization-failure path returns Failed, the normal end returns Completed with the folder details and subFolderIds, and each object handed to the handler is tagged Discovery. I leave the direct storage-message cast and the ObjectDiscoveryException handling untouched.

Any test doubles or callers that call StartDiscovery need the extra arguments, and that still needs checking. Tests should pin down three things: Failed when the directory details don't deserialize, Completed with the folder details and sub-folder ids on success, and Discovery as the type passed to the handler.